The yearly gain and the monthly loss through boundaries between zones are computed from whichever zone is currently active in the UI, not from the zone passed in. When the function is asked about a zone that is not the active one, the results describe the wrong zone's boundaries. Each calculation should use the neighbouring boundaries of the zone it is given, so results stay correct no matter which zone is selected.

The two boundary calculations touched here (the yearly gain and OdrediGubitkeKrozGranice) build their boundary list from GetSusjedneZone(SharedGlobals.Instance.ActiveZona as Zona). The zone parameter z is used only to decide which side's temperature counts as Ti1 in OdrediQl, or to set the sign of each term. The comments say the boundaries come from the active zone, not from z. So for any z other than the active zone, the sum runs over another zone's boundaries. It even runs over boundaries that may not touch z at all, and the sign logic has nothing sensible to work with. If ActiveZona is not a Zona, the cast yields null.

The fix is to pass z itself to GetSusjedneZone in both methods, matching the monthly gain. I prefer this over keeping the active-zone lookup because z already carries the needed context. Callers that relied on the active zone still need a look: they probably pass the active zone anyway. A test should compute these values for a non-active zone with known neighbours and check that they match the values computed when that zone is active.